The physical-defense stat accessor on soldier attributes goes by an unclear, garbled name, `FightPhysiczalviNiase`. Every caller, from equipment and suit bonuses to hero screens, summon inheritance and tutorial setup, has to use it, which makes the code hard to read and search. It should carry a name that plainly says "physical defense," with behaviour left exactly as it is.

The physical-defense accessor and setter pair is called `FightPhysiczalviNiase`. In this file the two `Apply` overloads, for `NormalEquipment` and `SuitConfig`, read the current value with it, add a `ModifierBase.Source` tagged `EQUIPMENT` or `SUIT`, and write the result back through the setter overload. Its neighbours are already named `FightAttack` and `FightMagicDefense`, so this one stands out as unclear. I want to rename the pair to `FightPhysicalDefense` and keep the semantics unchanged. The source types, the slot id and suit id keys, and the amount all stay the same.

A rename alias or wrapper would leave two names for one stat, so I'd rather change the definition and update every call site together. That covers the hero message screens, degree and star-success screens, the comparison code in `Traps`, `ForceChangeSoldierAttribute` in the intro behaviours, and summon attribute inheritance in `SkillBehaviour`. The compiler will catch anything I miss. Reflection or string-based lookups will not be caught, so I still need to grep for the old name. A test should confirm that equipment and suit bonuses still raise physical defense by the configured amount.